The test menu host builds only the normal career board. A club past the first league (level 7 or more) should be able to switch from the normal career board to the elite career board, pick an elite stage, and start an elite career match. Today that flow cannot run. The normal board has no switch button, and the elite board, its globe, its content, its stage items and its award items are never set up. Elite career matches therefore go untested end to end. They need the same coverage the normal career flow already has.

Right now the setup registers one career board prefab, "Prefabs/UI/DynamicReading/CareerMatchBoard", with a CareerMatchBoard component. It empties the four LeagueAvatars fields. It adds the sphere, centerPoint, globe, content, the stage list under content/leagueClubContent_/view, the scrollbar and the close button. It then links the globe's four fields to their parts. Separately, it registers CareerBigAwardItem as a button prefab and sizes LeagueClubItem's two first-drop items. Nothing covers the elite side. There is also no child the board can use to switch to the other board, and according to the test that child has to be named "SwitthButton". The close button still has to stay last because of AutoEnableChildrenBehaviour, so the switch button goes just before it.

The elite board has the same layout as the normal one, but each role uses a different type. The board is EliteCarrerMatchBoard, the globe is EliteCarrerLeagueAvatars, the content is EliteCarrerMatchContent, and the award item is EliteCareerBigAwardItem. Copying the whole block would double a long stretch of near-identical calls. I would rather loop over two rows of types, one per board. The prefab path comes from the board type's Name, which gives CareerMatchBoard and EliteCarrerMatchBoard. The award item prefab is registered by its type's Name inside the same loop, so the standalone CareerBigAwardItem registration goes away.

The globe field names do not line up one to one. The elite globe uses eliteCarrerMatchContent_ and eliteCarrerLeagueClubList, while the normal one uses careerMatchContent_ and leagueClubList_. The sphereTrans_ and centerPointTrans_ names are shared. So I pick the last two names with an elite flag and keep the part paths parallel, then link by index. The list object keeps the path leagueClubList_ on both boards, and the test finds elite stage items under that name. EmptyInPrefab is keyed by the globe type's name, so each globe type gets its own fields emptied.

Each board gets a "SwitthButton" child with a Button and a SwitchLevel component, so each can switch to the other. The switch probably shows a floating text through a NumberFX prefab, which needs a label Text, so I add that part. This is an inference from the comment I am writing, and I still need to check what SwitchLevel actually spawns. EliteCarrerLeagueClubItem also needs its two first-drop items sized, the same as LeagueClubItem. The elite stage board, EliteCarrerSmallMatchBoard with its startGameButton_, has to be set up as well. It probably belongs in the stage section further down, which I still need to check. The comment there should say the existing start button is the normal stage board's.

Edge cases: SwitchLevel probably hides itself for clubs below the elite threshold, so the test club should be level 10. Switching has to replace the normal board rather than stack on top of it, so the test should assert that no CareerMatchBoard remains. The elite globe clears its markers when returning from a match, the same as the normal one, and that works as long as it holds only markers.

The test should start a KOF menu with a level-10 club and click BtnPVE. It should wait for CareerMatchBoard(Clone)/SwitthButton, click it, and expect EliteCarrerMatchBoard to be shown. After waiting for an EliteCarrerLeagueClubItem under leagueClubList_ and for getMatchInfo to be requested once, it should click that item and then the small board's start button. It should then check one challengeMatch request, an EliteCareerMatchInputWrapper with matchType 5 and careerSmallId 1, the match type EliteCarrer, and team B's name and starting ids matching NPCTeamEliteCareer1.